Nothing checks that the whole outbound flow works on the PostgreSQL back end: stock received into a bin, then a shipping order allocated, picked and shipped against it. Each step touches inventory and order-line quantities. Status tests and load lines behave differently here than on SQL Server, so a break can stay hidden. I want an end-to-end check that takes a small order from received stock through to "Shipped". After every step it should confirm the order line's status and its allocated, picked and shipped quantities, and the stock in the bin and at the dock.

The test class today covers single pieces of outbound management, such as waves inserted, queried, updated and deleted. No test chains allocation, picking and shipping together. Those are the steps where ORDER_DETAIL and INV_LOT_LOC_LPN must stay in step. On this back end, shipping probably depends on a load-detail data access class. It also depends on order-detail queries whose callers spell statuses in capitals ('NEW', 'SHIPPED') while the stored values are 'New'. SQL Server's collation hides that difference, but PostgreSQL does not. Those fixes go alongside, and this test is what proves the flow holds.

I want the test to drive the real business classes rather than seed the tables with SQL, so the same paths a user hits are exercised. Master data goes in through TradePartnerBLL, ZoneBLL, LocationBLL, PackBLL, LotTemplateBLL and SkuBLL. The owner also needs a USER_OWNER row for 'tester', and raw SQL is the simplest way to add it. Stock arrives through a receipt and ExecuteReceiving, not a direct inventory insert. The order comes from OrdersBLL.InsertOrders, and the flow runs through OutboundMgtBLL: AutoAllocate, ConfirmPicked and ShippedByOrderID.

A few details of the setup matter. The storage zone must name a pick-to location, so picked stock has somewhere to land. I give that dock location its own zone and allow it to hold several SKUs and lots. The pack is a single each. Both the preallocate rule and the allocate rule must carry a detail line with UOM code 60 and be active, or allocation finds nothing. Every identifier comes from TestData.NewID, so repeated runs and other tests do not collide. A one-line order of 6 against 10 received makes partial consumption visible.

For the assertions I want compact string snapshots. One reads the order line as "status allocated/picked/shipped". Another reads the SKU's stock in a location as "qty/allocated/picked", summed over INV_LOT_LOC_LPN. PostgreSQL returns numerics with their scale, so each part is parsed as a decimal and formatted without decimals. Otherwise "10.00000" would never equal "10". I use COALESCE so an emptied location reads as zeros rather than null.

The test should pin down these states:
- A new order starts at "New 0/0/0".
- AutoAllocate returns exactly "F7100_0111,F7100_021". The line then reads "Allocated 6/0/0", the bin shows 10/6/0, and there is exactly one PICK_DETAIL row for the order.
- After ConfirmPicked on that row, the line reads "Picked 0/6/0", the bin drops to 4/0/0, and the dock holds 6/0/6.
- After ShippedByOrderID, which returns the order ID, the line reads "Shipped 0/0/6", the dock is back to 0/0/0, and the order header read through OrdersBLL says "Shipped".

Checking both the bin and the dock, not only the order line, catches a move that books quantities without relocating them.

The remaining work sits elsewhere: the order-detail status comparison that ignores case, and the load-detail data access the ship step probably calls. I also still need to look at whether other status filters in the outbound path carry the same capitalisation assumption. Until they do, this test may fail at a later step even once allocation passes.